Looking up a service for a workflow connection path reads and populates a shared static dictionary with no synchronization. When several threads request services at the same time, lookups can race or corrupt the dictionary. Concurrent callers need to reliably get the same registry for each path.

Right now the lookup normalizes the path with WorkflowModule.NormalizePath. It then checks the static connections dictionary with ContainsKey. If the key is missing, it stores a new ServiceRegistry for the path, and either way it then calls Find<T> on a second dictionary read. The comment even admits there is no lock. If two threads miss at once, each builds its own ServiceRegistry and one overwrites the other. A reader could also hit the dictionary while it is resizing. I'll take a lock on connections around the check, the insert and the read. I'll capture the registry in a local so that Find<T> runs outside the lock. That keeps the critical section short and avoids holding the lock while service factories run.

SetService<T> right below probably touches the same dictionary, so it still needs a look. It should take the same lock, because locking only one side leaves the race open. A ConcurrentDictionary with GetOrAdd would work too. But it can still build extra ServiceRegistry instances, and it would force every other user of the field to change. A test should fire many parallel lookups for one fresh path and assert that they all resolve through one registry.